The smiley layout code in RateUsDropDown declares local variables that are never read, and the dim overlay builds a temporary colour variable only to assign it once. The result is compiler warnings about unused locals and more noise when reading the code. Tidy this up without changing layout or drawing behaviour.

Both places that lay out the smiley row compute startX from Screen.width minus totalWidth over two. They then declare counter and tempX, and the loop only uses startX, gapX and each smiley's Width. Neither counter nor tempX is ever read, so the compiler probably warns about them. Deleting both declarations from each of the two layout blocks leaves the positioning arithmetic exactly as it is. I am leaving the duplication between the two blocks alone, since merging them into one shared routine would be a larger change than this cleanup calls for.

In the dialog drawing path, under AlertHandlerPlugin.IsAppShowingDialog, tempColor is built as black at 0.7 alpha and used only once, for GUI.color, before the full-screen texture is drawn. Assigning the new Color straight to GUI.color gives the same result. Nothing observable should change: the smiley X positions and the overlay tint stay the same. A check would confirm the row is still centred, for example starting at 78 for the width-480 case in the comment, and that the project builds without the unused-variable warnings.